The grid's second-row highlight colour setting reads back the grid header colour, so a user's chosen highlight never shows up. Separately, the print border colour goes to the config store on every read even when a value is already cached. Both should return the correct value.

The getter just above the highlight colour's FromArgb call reads the "GridHeaderColour" key with a default of -2236963. It is probably a copy-and-paste slip. Any saved highlight colour is ignored, and the header colour comes back instead. The fix is to read "GridSecondRowHighlight" and keep the same default. I still need to confirm that the setter writes under that same key, or the round trip stays broken. A test should set a highlight colour that differs from the header colour and read both back.

PrintBorderColour calls Config.Instance.ReadInt on every get, with a default of -16777216. I want it to use mPrintBorderCache when it holds a value, and fall back to ReadInt with the same default when the cache is null. I keep this as a plain read-through and don't fill the cache in the getter. I still need to check where the cache is declared and filled, and that the setter updates or clears it, so the getter doesn't return a stale colour. Tests should cover the null-cache default, a cached value, and a set followed by a get.